When a barrier drops, its blocking collider stays on and its particle effect keeps playing. Only the music changes back. This applies when an arena is cleared and when the player dies and the arena resets. The player stays walled in and the effect still shows. Dropping a barrier should really open the way and stop the effect.

Barriers.DeactivateBarriers only calls NextTrack("MainTheme"). Its comment says the particles and colliders that ActivateBarriers turned on are left as they are. So after a fight ends, or after the respawn resets the arena, each barrier object still has an enabled BoxCollider and a playing ParticleSystem. I will mirror activation: for each object in barrierobjects, stop its ParticleSystem and disable its BoxCollider, then switch the track as before. Doing it in this one method covers every caller, the clear and the reset alike, rather than patching each caller. It does assume every barrier object carries both components, as activation probably does already; that still needs a check.

In the respawn test in this file, after the black screen moves the player back to the mark and the arena resets, I want to assert that the barrier's collider is disabled and its particles are not playing. A matching check goes after the rat barriers drop in the creature tests.